The shared-memory tracing code has accumulated small clutter: a misspelled comment, a hard-coded mutex name in the constructor, and throwaway temporaries where values are written into the shared trace data. Along with similar leftovers elsewhere in the tracing code, it makes the code harder to read and maintain. I want it cleaned up with no change in behavior, because other processes depend on the same mutex name and memory layout.

The SharedMem constructor currently builds its Mutex from the literal "Agilent_Shared_Trace_Mutex_{924EF5BF-0D81-4b68-8814-362239404D5C}". That name is what lets separate processes agree on one lock, so it belongs next to the other shared-memory constants in ShareMemConst, such as AgilentTraceMemoryVersion, rather than buried inline. I'll refer to it as ShareMemConst.GloballySharedMutex. The one hard requirement is that the constant's value matches the old literal character for character. If it differs even slightly, processes would stop sharing the lock, so I still need to check that definition. In the unsafe block that fills AgilentTraceDynamicData, the b1 and b2 locals only hold the byte form of globallyenabled and newLayerEnabled. I'll assign those conditional expressions straight to globalEnable and newTraceLayersEnabled, with the same 1 and 0 values and the same byte type.

I'm also fixing "pupulate" in the SecurityAttribute comment. This fits the wider pass over the tracing code, which drops redundant casts, removes unused locals and renames a vague field. None of this should change behavior. A useful check is that two SharedMem instances in separate processes still take the same named mutex, and that the shared data still reads back with the same enable flags, version and maxParamSize of 1000000.